Right-clicking a dictation in the worklist's file list does not open the dictation popup menu. That menu holds the same items as the Edit menu. Users expect a right click on a dictation to show these actions, whichever of the grid and the toolbars manager is set up first.

In MainToolbarController, once TM is assigned, registerEventHandlers wires the events. Nothing ties the MNU_CONTEXT_TOP popup to the file list's grid, so a right click there opens nothing. The order matters. At startup, the file list's grid is attached before the manager exists. If I only hook the menu where the grid gets attached, TM is still null at that point and the hook does nothing. I add an internal static joinFileListContextMenu(Control grid) that calls TM?.SetContextMenuUltra(grid, MainToolbarInitHelper.MNU_CONTEXT_TOP). The null-conditional makes calling it before attach harmless. I call it at the end of attach with FileListController.Instance.Grid, after registerEventHandlers. I also call it from the file list controller's grid attachment, which covers grids attached after the manager.

I should check whether FileListController.Instance.Grid can be null at attach, and whether SetContextMenuUltra accepts a null control. A test should attach the grid first and then the manager, right-click a dictation, and assert that the dictation menu's items appear.